This file imports the `PRIRONOR.Lars3.AnaNewDevices.CommonBaseClasses.DeviceCommunication.ModuleCommunication` namespace, but it probably no longer uses anything from it. The stale import clutters the file during the ongoing namespace cleanup. It should go, and the file should still build and behave exactly as before.

The file already uses the `PRIRONOR.Lars3` namespaces throughout. Its imports cover Executor, ModuleManager, ModuleManager.Connected, the CalibrationTestTools service tools, CommonBaseClasses.ModuleManager, DSM.Arm.V1 and Record. Alongside these sits an import of `CommonBaseClasses.DeviceCommunication.ModuleCommunication`. Other files in this same effort are moving their imports from `PRIRONOR.Calralio` to `PRIRONOR.Lars3`, and this one probably just carries a leftover that nothing references anymore. Before deleting it, I still need to search the file for any type or extension method that comes from that namespace.

The fix is to drop that single using directive and keep every other import, because the remaining ones are probably still in use. The main risk is an extension method or a type resolved only through that namespace. If one exists, removing the import breaks the build, and I would then reference it through a narrower import instead. No runtime behaviour changes, so no new test is needed. A clean compile of the project, with the existing tests still passing, confirms the removal is correct.